Several simulator widgets misbehave in edge cases. Resizing an image leaks the old cropped picture. A toggle stored as on is drawn off. An empty vertical rounded progress bar still shows a sliver of fill. A list wheel whose item list is null fails when set or scrolled. Its bold middle label can be shorter than its font and clip the text. A table with no rows fails when scrolled, and deleting the selected row before any row is chosen deletes a row anyway. Each should behave sensibly, with tests that pin the behaviour down.

The widget tests cover the normal script paths: ImageSet and ImageGet on LEFT and VISIBLE, ToggleSet and ToggleGet on STATE, ProgressBarSet, ListWheelSet, and the ListView commands. None of them reach the edge cases above, so the fixes need regression checks next to the existing assertions. These checks also pin down what "sensible" means for each widget.

For images, resizing through WIDTH probably crops a fresh bitmap from originalImage and assigns it to the PictureBox without disposing the one it replaces. The fix is to dispose the previous crop once the new one is in place. It must not dispose the source, because every later resize crops from originalImage again. The test sets WIDTH to 8, keeps a reference to the displayed image, and then sets WIDTH to 16. A disposed Bitmap throws ArgumentException when its Width is read, so the test asserts that on the old crop. It also asserts that originalImage is still readable, with a width of 16.

The toggle's constructor probably draws its knob before it reads State from the TToggle it is given. A ToggleSwitch built directly from a TToggle with State 1 should therefore come up with isOn set to true. I construct one with null for the other two arguments so the check does not depend on the loaded screen. In the same area, the shape's LEFT moves from 400 to 320. That puts the shape under the Next button's corner as well as the background picture, which the touch test relies on when it sends a press and a release through that button to the shape.

For the rounded progress bar, the rounded path probably enforces a minimum fill size or always draws the end caps. On a vertical bar at Value 0 that leaves a visible blob. The bar should draw no fill at all when the fill length is zero. The test renders a 40×150 bar with Value 0 and a Lime FillColor into a bitmap, then checks that no pixel is strongly green with little red. The thresholds are loose so that antialiased edges of the border do not trip it.

The list wheel needs guards for a null Items list in ManuelSet and in the scroll handlers, so the middle label simply stays blank. The bold middle label also needs a height of at least its Font.Height. The test reaches the middle label and the down control as Controls[1] and Controls[2]. That depends on the order in which the controls are added, which I still need to confirm. The test raises OnClick on Controls[2] through sim.Raise.

For the table, ScrollDataGridView should do nothing when there are no rows, instead of indexing into an empty collection. RemoveSelectedRow should not silently remove a row when nothing is selected. A caller-visible InvalidOperationException is clearer than returning quietly, and the test asserts both the exception and an unchanged row count. I still need to check whether adding a row sets a current cell on an unshown DataGridView, because that would make the "nothing selected" state harder to reach. All of these checks run on the UI thread through sim.OnUi, since the controls are WinForms objects. The extra usings for System, System.Drawing and System.Linq support the pixel scan and the exception types.